After a calculation catalog is loaded, code can still reassign its optional sections (labor, late fee, penalties, calendar, e-documents). The catalog should be complete and fixed once the loader returns it. Sections must not be swapped later, so a checked catalog stays exactly as loaded. Loading must give the same results as today.

Right now the loader builds the `CalculationCatalog` with only `TaxYears` in the initializer. It then sets `Labor`, `LateFee`, `Penalties`, `Calendar` and `EDocuments` one at a time on the new object. That only works if those properties have public setters, so any later caller can replace a section too. I want to tighten those properties, probably to init-only, so the catalog cannot change after it is built. For that, every section has to be assigned inside the object initializer next to `TaxYears`. Keeping the old separate assignments would force the setters to stay open.

The meaning of each section stays the same. An absent section stays null, and penalties still default to an empty list through `dto.Penalties ?? []`. Every converter still gets `known`, so the source-ID checks still run. Initializer members are evaluated in written order, so a bad section still throws before the catalog is returned. After tightening the properties, I need to search the rest of the project and the tests for code that assigns these properties after construction. A test should load a catalog with each optional section missing and check for null sections and empty penalties. Another should load a full catalog and check every section is filled, and that an unknown source ID is still rejected.